The qualify animation still compares against the old tutorial enum, `rcTutorialController.eTutorialState.RACE_CAR_SELECT`. The tutorial state enum now has different names, so this reference no longer matches it. The driver, car and sponsor art should appear only once the player is past the car-buying step.

At present `m_doDriverEnter` is set by casting the current tutorial state to an int and checking that it is greater than `eTutorialState.RACE_CAR_SELECT`. That is an old nested type and member name. The other screens I'm updating compare against `rcTutorialController.TutorialState` values such as `BuyCar`, `Start`, `RaceReport` and `ServiceExplanation`, so this reference probably no longer resolves. The comment names the same old state, so it needs updating too. The closest step in the renamed enum is `BuyCar`, and `CommonScreenUI` and `rcScreen_TierGarage` already use `BuyCar` as their gating point.

I'll keep the strict greater-than and the int cast, so the behaviour stays "past this step" and not "at or past". This still depends on the states being declared in order. I should confirm that `BuyCar` sits where `RACE_CAR_SELECT` used to in that ordering. A test should check that the driver entry is off while the state is `BuyCar` and on in the state after it.